ServerControl.Start copies the built-in track name array into a local called videoModes, which has nothing to do with video modes. Anyone reading the track-list setup gets misled by that name. The list should be built straight from the array the rest of the class knows, with no change to which tracks appear or in what order.

Right now Start clears listaDePistasOri. It then assigns nomedaspistasoriginais to a local videoModes and builds the list from that alias. The first name is always added, and each later name t is added only when MainScript.Colocacoes[t-1] equals 1. The alias copies only the array reference and is only read, never written, so it adds nothing but a misleading name. Renaming the local to something accurate would also work. Removing it and indexing nomedaspistasoriginais directly is simpler, because it leaves one name for the data. This matches the tidy-up going on elsewhere, such as dropping the intermediate setDePecas2 and the rightkey temporary in TrackEditor.

Nothing about the behaviour should change. The loop bound stays the array's Length. The Colocacoes[t-1] gate stays as it is, along with its assumption that Colocacoes has at least Length-1 entries; I'll leave that assumption alone. The same goes for an empty nomedaspistasoriginais, which would still fail at index 0. A check should confirm that with a given Colocacoes the list holds the same items and Data values, in the same order, as before.